The grappling rope has several gameplay bugs. It can still be shot at a block in a room below the character. A tap while a missed shot is retracting counts as letting go of the rope. Reel and swipe handlers stack up when tap-and-hold starts more than once. Swings past -180 degrees break wrap detection and turn the plunger the wrong way. A hatch or clock-hand release leaves the swing running for that step. Reeling in while the rope is wrapped can shrink the active segment below its minimum. The rope should behave the same in all of these cases.

I start with target validation. The check that rejects a surface whose bounds top lies below the rope's end sits in an else-if branch after the clock-hand lookup. Any surface with a parent takes the first branch, even when that parent has no ClockSmallHand, so a block parented under a room object skips the height check completely. Making the height check a separate if fixes this. It still runs only when neither _hatch nor _clockSmallHand is set, so real hands and hatches keep their exemption. A test should tap a block parented to a room below the character and assert that no shot is fired.

Next are the input handlers. OnTap lets go whenever the state is anything other than Unused or Shooting. That includes Retracting, so a tap while a missed plunger comes back runs LetGoOfRope and fires JumpOffRope while the character is not hanging at all. I am adding Retracting to the excluded states. OnTapAndHoldStart adds OnReelingGestureUpdate and OnSwipeGestureComplete every time it runs and never checks whether they are already attached. A second hold then doubles reel input, and one removal leaves a handler behind. Removing each handler before adding it keeps exactly one subscription without needing extra state. The tutorial swipe and reel scripts need the same care, because they subscribe to the same singletons. I am also guarding InitializeRopeCylinder with a null check on _ropeCylinder, so a second run of that setup probably no longer builds a second cylinder.

The angle handling is the subtle part. NormalizeAngle uses C# %, which keeps the dividend's sign, so anything below -pi stays below -pi. Its own comment admits this and claims it is harmless for the "< 0" test in CanUnbreakLastRopeSegment. That fails for angles between -2pi and -pi, and other callers may expect a true range. Mathf.Repeat always returns a value in [0, 2pi), so after shifting by pi the result is in [-pi, pi) for any input. SetPlungerRotation has a related problem. Its 90/270 comparison assumes 0 to 360, but an Atan2-based angle can be negative, and angles from -180 up to -90 fall into the wrong branch. Wrapping the angle with Repeat(angle, 360) first sends -180 to 0 into 180 to 360.

In the swing update, the deferred TryReel can release from a hatch or clock hand, and PhysicsSwingingRopeUpdate then still runs on a rope that is no longer in use. Returning early when IsInUse is false stops that. The clock-hand test should keep pulling the hand for a full turn and check that it comes back near its starting angle.

In the reel code, the minimum-length clamp applies only when _lockedRopeSegments is empty. With wraps, _ropeLength plus the delta can drop below _minimumRopeLength and move toward zero. That likely breaks CalculateCirclePoint and the segment math. The old comment said the total still includes the locked parts. But _ropeLength is the active segment, so clamping it regardless of locks is right, and the locked lengths stay as they are.

For tests I want these pinned down. Shifting _ropeAngle by -2pi in the middle of a swing must still add and remove the wrap points. A tap during retraction must not produce JumpOffRope. The swipe delegate must be null after the tutorial ends. After heavy reeling, ActiveRopeSegmentLength must stay at or above the minimum while the rope still works.